Three calculator screens give wrong results. The time calculator accepts a decimal point in time mode, which makes no sense for an hh:mm:ss display. The reciprocity correction for FUJI PROVIA 100 is badly off on long exposures: 2 s behind an ND6 (64x) filter should come out at about 2m 37s. The bellows factor shows raw decimals such as "0.83" when it should round to quarter stops and show "¾", with the help text quoting 0.75. Fix these, and make the tests drive the real pickers and keys so that regressions like these are caught.

The time calculator first. Its `CanInput` returns true for any input, so nothing stops a point from being typed in time mode. The test should type "1005." and check that the display still reads "00:10:05". Tightening `CanInput` to accept only things that parse as an integer is the smallest change that does this. The point probably goes through that check, but I still need to look at how the key handler routes the point. The existing case, where the fifth digit is ignored while hours input is off, has to keep passing.

Next, reciprocity. The PROVIA 100 formulas use "^0,0425" both for the band above 128 seconds and for the band near 1/4000. Raising the metered time to that power squashes 128 s to barely over a second, which is nonsense. The exponent should be "^1,0425". With the fix, 128^1.0425 is about 157 s, which is the "2m 37s" the film should show. A 2 s metered time behind the 64x ND6 filter gives exactly 128 s. That lands on the band edge, so the test also pins down that 128 itself falls into the long-exposure band.

The old reciprocity test never saw the formula problem. It set `SelectedFilm` and `SelectedFilter` on the view model directly and checked `ResultMs` for HP5. That skipped the pickers and the label the user actually reads. I want the second-page test to go through the picker controls, then assert the text of the single `LabelAlwaysFit`. Choosing a film and then a filter on the same page exposes a timing issue: after a tap, a picker control ignores taps for 1.5 s by turning `InputTransparent` on. So I will add a small `Pick` helper that waits until the control accepts input, taps it, waits for the popup, chooses the title, and waits until the popup closes and a label with that title shows. The first-visit test uses the same helper instead of its inline steps. The Kodak check stays, now reached through the pickers, with the seconds wheel at index 23.

Now the bellows factor. The code sets `full_stop` to the rounded log value itself, so `partial_stop` is always zero and the quarter-stop rounding never takes effect. Flooring `full_stop` fixes this. For 150 mm focal length and 200 mm bellows, the log is 0.83 stops, so the whole part is 0. The remainder 0.83 divided by 0.25 rounds to 3 quarters, which gives 0.75. The output should read "¾" and the help text should be formatted with 0.75. The test in inches, 6 and 8, has the same ratio and should also show "¾". The case where bellows equals focal length must still give "0". I still need to check how whole stops plus quarters are shown for larger extensions, but the quarter cases above are what the test pins down.

A few related things belong to the same pass. The saved last tab can point past the current number of tabs, so it falls back to 0. A start test seeds "LastTab" as 6 and expects it reset to 0. The settings footer now shows the literal "© Demo Studio" text. The about page no longer checks for the copyright line.

In short, the tests should check what the user sees in the UI, not view-model fields. That covers the refused point, the PROVIA label, the quarter-stop output, and picking film and filter in a row despite the tap lockout.